The HUD's karma display and the jungle karma picker decide which quest cards unlock or upgrade a power by passing bare integers like 11, 21, 41 or 61 to cQuestData.IsQuestCardRevealed. Nothing in those call sites says which card a number means, and a typo would compile silently and check the wrong card. The HUD dialogs and the quest card icon code have the same habit. I want each of these checks to name the card it means, with the card ids declared in one place next to the quest data. Runtime behaviour must not change.

Today the HUD code checks quest card reveals in several places, always with a bare integer. Cards 41, 51 and 61 switch the type sprite to its super version. Card 41 turns "pharaoh_magic" into "SuperPharaohMagic" for GumBalls (and karma type 11), card 51 turns "mega_dozer" into "SuperMegaDozer" for MegaDozer and MonkeyMegaDozer, and card 61 turns "Dozer_wall" into "SuperDozerWall" for CandyWalls. These checks appear in the initial setup and again in the two later display branches, one that also disables cannon flares. Separately, in the jungle picker, cards 31, 21, 11 and 71 decide whether CandyWalls, MonkeyMegaDozer, GumBalls and Cocaine are added to unlockedTypes next to the always-present CoinQuake.

The weakness is that these ids are magic numbers repeated across at least three files. The dialog code uses the same 11/21/31/71 and 41/51/61, and the quest card icon code maps karma ids 7, 8 and 9 to 11, 12 and 13 on 41/51/61. With KarmaType values such as 11 sitting near card id 11, it is easy to mix up a karma type and a card id. A mistyped card number would compile and fail quietly.

I plan to give the card ids names inside cQuestData as an enum, cQuestData.Cards, with members Card11 through Card71 whose underlying values equal the current numbers. Each call site becomes IsQuestCardRevealed((int)cQuestData.Cards.CardNN). I am keeping the cast and not changing IsQuestCardRevealed to take the enum. Other callers probably still pass plain ints that come from quest data or saved state, and changing the parameter type would spread well beyond this cleanup. An overload that takes the enum would also work, but the cast keeps one entry point and makes it obvious that the value is still the same int. The member names only carry the number. Naming them after powers would be clearer, but it means guessing meanings, and the super-upgrade versus unlock split shows up only in the call sites.

The main edge case is keeping the values exact. Each enum member must evaluate to the literal it replaces, or a power unlocks from the wrong card. I am touching only the card-id arguments. The karmaType == 11 comparisons in the GumBalls branches, the "never repeat except CoinQuake" logic in the picker, and the KarmaID remapping in the quest card code keep their current form, because those numbers are karma ids and not card ids.

The same substitution has to go into cHudDialogs, in the unlock-button block and in SetPowerupInstantKarmaButton, and into cQuestCard's icon remapping. That way no bare card literal is left on these paths. I still need to search the project for any other IsQuestCardRevealed call that passes a literal and either convert it or leave it on purpose.

A test should check that each cQuestData.Cards member casts to 11, 21, 31, 41, 51, 61 and 71 respectively. It should also check, with a given set of revealed cards, that the HUD picks the same sprite names and the picker builds the same unlockedTypes set as before. For example, revealing only card 41 should turn GumBalls into "SuperPharaohMagic" and leave MegaDozer as "mega_dozer". With no cards revealed, the list should contain only CoinQuake.